The pour-tilt use case has tuning numbers written inline as bare literals. These are the 0.25 s ease back from a tilt, the 400-unit drag that counts as full tilt, and the divisor of 5 that turns pour time into a fill level. The gauge views also repeat the 576.5 rise height. Designers cannot find or adjust these values in one place, and the copies can drift apart. I want each value named once on the domain models and referenced from every place that uses it, with behaviour unchanged.

Today the reverse tilt tweens TiltRatio from its current value to 0 over a literal 0.25 s with OutSinusoidal easing. The drag stream divides distance.y by a literal 400 and clamps the result to 0..1. The filling stream divides FillingDuration by FILLING_DURATION_MAP[CurrentSceneName] / 5 and rounds to get FillingLevel. None of these is wrong. The trouble is that they are magic numbers, and the comments next to them (full tilt at 400 units, 0.25 s) only restate the literals. In the gauge views, 576.5 appears twice in each of two views, and the guide must move exactly as the gauge does or the two drift apart. So I am giving each number one home on a model: the revert duration, the level count and the gauge height on FillingModel, and the maximum drag distance on TiltModel, where the tilt ratio already lives.

The values must stay the same: 0.25f, 400, 5 and 576.5f. One point needs care. If I declare the drag distance or the level count as an int, dividing distance.y or the float map entry by it still happens in float arithmetic, so the results do not change. A test should pin the same outputs as before: y = 200 maps to 0.5, negative drag clamps to 0, 2.4 s in a 5 s map gives RoundToInt(2.4) = level 2, and the gauge offset equals 576.5 at the maximum duration. The 0.6 and 0.9 tilt thresholds are probably worth naming later, but they are not part of this change.